Tests and tools can only get the sound, fade and particle managers by starting at the menu. Those manager prefabs, along with the coloured effect objects the particle manager spawns, are built inside the menu scene's setup code. A test that wants to drop straight into a level, with a mode, theme and porcupines chosen, has no way to get the same managers without going through the menu. The managers should be built the same way whether play starts from the menu or directly in a level.

Right now `managerPrefabs` in `MenuScene` builds everything inline. The first time through, it creates an inactive "Prefabs" holder and keeps it across loads. It adds and fills a SoundManager (`Art.fill` with 3) and a FadeManager. It then reflects over ParticleManager's public fields. Each GameObject field gets a child under an "Effects" holder. Each GameObject[] field gets one child per entry in `colours`, and the "trails" entries also get a TrailRenderer and TrailController. All of that lives in a private method of the menu scene, so nothing else can reuse it.

I want levels to be startable directly: set the mode, theme and player types, load the scene, dismiss the tutorial. The level code probably expects these managers to exist. So the building goes into a shared `Managers` helper with one call per manager: `soundManagerPrefab`, `fadeManagerPrefab` and `particleManagerPrefab`, each taking the parent transform. The menu keeps its own holder and its lookups by name. I'm not duplicating the reflection loop in a second place, because the two copies would drift.

The helpers must keep the child names "SoundManager", "FadeManager" and "ParticleManager", because the menu still finds them by name afterwards. The particle helper needs the same colour list, and the holder must stay inactive so the prefab copies don't run. With the reflection gone, `MenuScene` no longer needs System.Reflection. A test should go from the intro through the pickers into ForestSingleplayer and check the scene, the player and the tutorial dialog. It should then hold RightArrow and confirm the player moves, which shows the managers and level work end to end.